The logging library the console code depends on has been updated, and its API for log tags and setup has changed. The equipment control code still uses the old tag names, so it no longer lines up with the updated library. Start, pause, stop and resume should keep writing the same messages to the machine log, so that workout troubleshooting keeps working after the upgrade.

This class logs each console state change through Logger.L under Tag.Machine. When a workout starts, it logs "Mode: WarmingUp" or "Mode: Running", depending on the branch, before calling CydaTor.StartWarmUp or CydaTor.StartWorkout. PauseWorkout, StopWorkout and ResumeWorkout each log a "Setting Values: Mode: …" string before touching CydaTor. After the logger upgrade, the machine tag lives on LogTags, so every Tag.Machine reference has to become LogTags.Machine. I could keep the old name alive with a using alias, but that would hide the rename and leave this file different from the rest of the project. The other call site is moving to LogTags.Machine too: the throttled value logging that prints State values by their ConsoleState name. So I am changing the references directly. The message text, the branch logic and the CydaTor calls stay the same.

The rename does not stop at this file. The startup code needs the renamed parameters: EnableLogs now takes shouldLogToConsole: false and shouldLogToFile: true, which keeps the API debug log file-only, and CleanLogs now takes maxDays: 4. Other Tag references probably exist elsewhere, so I still need to search the whole project for them. A test should check that the project builds, and that starting (in both the warm-up and running branches), pausing, stopping and resuming each still writes the same text to the machine log.